The calibrator concentration seeding mixes styles. Pyruvate and glutamate use named per-calibrator values, but glucose, lactate, glycerol and urea are still bare numbers (5.55, 2.5, 475, 13.3), copied into both the calibrator one and calibrator two branches. Anyone checking or adjusting a concentration has to hunt for these literals and keep the two copies in sync by hand. I want every calibrator concentration named and looked up the same way, with each calibrator's values kept separate. The stored values must not change.

Right now the switch on calibratorType calls UpdateCalibratorConcentration six times per case. For CalibratorType.One and CalibratorType.Two, glucose (keyed by PRODUCTION_TEST_MAJOR_Glucose), lactate, glycerol and urea are passed literals: 5.55, 2.5, 475d and 13.3. Those literals happen to be identical in both branches. Pyruvate and glutamate already go through CALIBRATOR_/CALIBRATOR2_ constants. So the two branches only look like they can differ for two analytes, and the duplicated numbers invite a fix in one branch that misses the other.

I'll introduce CALIBRATOR_GLUCOSE_CONCENTRATION, CALIBRATOR_LACTATE_CONCENTRATION, CALIBRATOR_GLYCEROL_CONCENTRATION and CALIBRATOR_UREA_CONCENTRATION, plus the CALIBRATOR2_ counterparts, following the existing pyruvate and glutamate naming. I could share one constant between both calibrators since the values match today. I won't, because the existing pattern already keeps them per calibrator, and the two calibrators are probably meant to be able to diverge. The constants need defining wherever the current pyruvate and glutamate ones live, and that still needs a look. Their values must be exactly the old literals, typed as double. Glycerol in particular stays 475, which the comment explains as µmol/L against mmol/L for glucose and lactate. The default branch is untouched. The related machine defaults and response-limit calls elsewhere are getting the same treatment, so the constant definitions should sit alongside those and stay consistent with them.

A test should seed the database once for each calibrator type and read back the stored concentrations. For both types, glucose should be 5.55, lactate 2.5, glycerol 475 and urea 13.3, with pyruvate and glutamate unchanged. That confirms the refactor alters names only and not data.